The engine library does not build. Several files import namespaces that don't exist. At least one file imports a type as if it were a namespace. Schema lookups call a cache class that no longer provides them. The ENI parser's reference to the file object is probably ambiguous. I want the project to compile again with no change in behaviour, so ENI, EBI and ESI parsing keep validating against the same schema sets as before.

In the ENI parser, `using EcEniImport;` treats `EcEniImport` as a namespace. It is really a type inside `EcEniEngine.Xml.Eni`, so the directive has to become a static import. Once that import is in place, a bare `EcEniFile` probably resolves to more than one candidate. I'll qualify it fully as `EcEniEngine.EcEniFile` on both the `EniFile` property and the constructor parameter. The helper that builds a throwaway `EcEniFile(null, null)` gets the same treatment. The config validation loop asks `EcEsiCache.Instance.GetSchema(EcEsiCache.ESchemaType.EConfig)`, but the schema sets now come from `EcSchema`. I'll switch that call and the two EBI `EInput` calls to `EcSchema`, keeping the same enum member in each. The error handler type used for ESI validation becomes `EcSchemaErrorHandler`.

Across the project I'll drop the dead usings: `EcEniEngine.Helpers`, `EcEniEngine.Pack`, `EcEniEngine.XmlIo` and the others. I'll also fix a few more compile errors: a brace-wrapped array initializer element, and mailbox enum members renamed to `EMboxState` and `EPolling`. That mapping still needs a look to confirm it is the same meaning. Aliasing everything is less clean than qualifying the one clashing name. A test should load a valid and an invalid ENI and EBI file and check that schema errors are still reported. It should also check that a parser built with a null file leaves its lists unset.